Several voice-like synthesis routines in the SfxSynth sound-effect generator use local variable names that have nothing to do with what the values do. The per-sound random multiplier on the glottal pulse rate is called "cartridge". The random starting offset of the vibrato sine is called "amount". Anyone tuning these sounds has to trace each use to learn that one is a pitch scale and the other a phase. Rename them across all the affected routines so the names say what they mean. The generated audio must stay exactly the same.

Each of these routines builds a pulse train from a `phase` accumulator advanced by `rate / SampleRate`. The `rate` is a base frequency curve times a value drawn once from `s.Vary(...)`, with spreads of 0.06, 0.07 or 0.08 depending on the sound. That value is a per-instance detune, a pitch scale. Two of the routines also draw `s.Unit() * Tau` once and add it inside `MathF.Sin(Tau * 5.2f * t + ...)` or `MathF.Sin(Tau * 4.2f * t + ...)`. That term is the starting phase of a slow vibrato. Today these are called `cartridge` and `amount`. Neither name describes the value, and "amount" reads like a depth, when the depth here is actually the 0.025 or 0.02 constant. It is unclear where the names came from, and they make the formulas harder to follow than they should be.

I am renaming `cartridge` to `pitch` and `amount` to `vibratoPhase`. `pitch` fits because the value scales the whole rate curve: the `Lerp(260f, 440f, ...)` excursion, the `95f + 30f * swell` swell, and the falling `Lerp` ramps. `vibratoPhase` says both what the value modulates and that it is an angle in radians, not a gain. I considered `detune` or `pitchScale`. `pitch` is shorter and reads naturally next to `rate`, and the comments already talk about the pitch excursion, so it fits the surrounding language. I am not pulling the shared setup into a helper. These routines differ in their formant filters and rate curves, and a rename should stay a rename.

The rename is local in every case, and each routine declares its own locals. So I only have to make sure that no routine already has a `pitch` or `vibratoPhase` in scope. The one place to check is the first routine, which already has a `pitchExcursion`. That is a different identifier, so there is no clash. I also have to catch every occurrence: the declaration and its single use in `rate` for each of the five `cartridge` sites, and the declaration and the vibrato use for both `amount` sites. Other methods in the file may use `cartridge` or `amount` with a real meaning. I leave those alone and only touch the voice routines where the names are misleading.

Behaviour must stay bit-identical, and the order of draws from `s` is what matters. `s.Vary` is still called before `s.Unit`, with the same arguments and in the same position relative to `phase = 0f`. So the random sequence each effect consumes does not change. Nothing else in the project should need to change, because these are method locals. Still, a quick search for leftover references to the old names inside these routines is worth doing before building.

A test should pin the output. It renders each affected effect with a fixed seed before and after the rename and checks that the sample buffers match exactly. If there is already a golden-sample or hash test for SfxSynth, it should keep passing unchanged. If there is no such test, a seeded render compared against a stored checksum would guard this and any later cleanup in the same routines.